Deleting sale-out limits of a given type can fail with an invalid cast before any row is deleted. The repository's ListModel results are forced to List<T>, and that only works when the repository happens to return a List. The delete should work whatever collection ListModel returns.

Inside the TransactionScope, the method loads the DishSaleOutInfo rows for the condition and every DishSaleOutPortionsInfo row. It hard-casts both ListModel results to List<T>. After that it uses only LINQ on them: Select for the DishSaleOutId values, then a join on dish id to choose the matching unit rows. The casts are the weak point. ListModel probably has a wider return type such as IEnumerable or IList. If the repository returns anything other than a concrete List, for example a lazy query or an array, the cast throws InvalidCastException and the transaction rolls back.

The fix is to drop the casts and let var take ListModel's declared type, since LINQ needs nothing more. I am not adding ToList(), because listSaleOutDishIds is already materialised. I still need to check that nothing further down calls List-only members such as Count, RemoveAll or ForEach on listDish or listSaleOutDishPortions. A test should give the method a repository whose ListModel returns a non-List enumerable and assert that the matching limits and unit rows are deleted without an exception.